When a search in the folder list form is cancelled, the list still shows what was there before, but the next sort by clicking a column header does not re-fetch that list. It uses the cancelled search's keyword or mode instead, so the listing changes to something the user never chose. After a cancel, re-fetching should list exactly what is on screen: same mode, same page, and, for a search, the same search text.

On cancel, the RunWorkerCompleted branch only calls hideRetrieving, so the old items stay visible. The fields a later re-fetch reads are m_iFileListApiMode, m_lCurrentPage and probably txtSearch.Text. By the time of the cancel, these likely already describe the search that was started. A column click then rebuilds the request from that abandoned state. I could try to avoid touching those fields until the search succeeds, but several paths probably set them up front. Restoring them on cancel is less invasive. To do that, I record what is actually on screen at the point the list is filled. The worker's progress state gains the mode and keyword, and the progress handler stores mode, page and keyword together in m_aShownFileList when it sets m_lCurrentPage. It starts as mode 1, page 1, empty text. On cancel, I copy mode and page back, and restore txtSearch.Text only when the shown mode is 2, the search mode.

The test needs a folder with two files and needs to cover two cases. First, after a cancelled search started from the plain listing, sorting must still return both files. The order should flip, which shows the sort toggled. Second, after a completed "report" search, a cancelled "memo" search followed by a sort must still show only report1.txt. That proves the keyword came back as well as the mode.